The big fishes tide formation is wrong: its four rows wait off screen to the left and right but never swim in, so the screen stays empty during that tide. All of its fish should come onto the screen, and a test should prove it.

In Formation, Formation_BigFishes puts the golden and silver shark rows at -halfW - 2 facing angle 0, and the gold shark and bat rows at halfW + 2 facing Mathf.PI. The signed argument passed to Block for each row seems to point away from the screen. Probably the left rows drift further left and the right rows further right, and they are culled before anyone sees them. The fix is to flip that sign on each row so it matches the row's side and heading, and not to move the start positions. The RedCarpet shrimp blocks have the same kind of sign problem and need flipping as well.

For the test, I extend the existing FishingTests flow. It calls gameFrame.gmHandler.clearScreen with fishArrayID set to Formation_BigFishes and pumps until fish 1000 exists and is a Fish_HeadGoldenShark. It then runs the engine briefly and asserts that all 64 fish (15 + 17 + 16 + 16) are still alive. That count would drop if any row moved away from the screen and was culled.